When I switch the calendar to another month, days without a recorded entry still show the day type, event, variant and workday ids left over from the month shown before. Those days should come up empty, so stale assignments don't appear as real data.

Right now, for each day I build a key from Year, the zero-padded Month and the zero-padded day. I then look it up in m_allDaysInfo. On a hit, the cell's dayInfo gets Comments, DayTypeId, EventId, VariantId, VariantType and WorkdayId from the entry's NewValue. On a miss, nothing touches dayInfo, and the existing comment says this on purpose: those days keep whatever ids their cell already held. Because the cells are reused when the month changes, a miss leaves behind data from the previous month. That is the bug.

The fix is an else branch that sets DayTypeId, EventId, VariantId and WorkdayId to string.Empty. This probably matches what ClearDays does, which I should confirm. I'd rather clear per day here than call ClearDays before filling, because the fill loop then fully decides each cell on its own. Comments and VariantType aren't part of this reset, and I want to check whether they need the same treatment. A test should show a month with entries, then a month where a day has none, and assert that day's four ids are empty, while days that do have entries still fill from NewValue.